In the Playlists view, the loading-page backstop timer keeps its tick count in a local called `secondcounter`. The name implies it counts seconds, but it counts ten-second timer ticks. Rename it so readers don't misjudge when the loading page gets hidden. Behaviour should stay the same.

The Playlists page starts a `Device.StartTimer` with a 10000 ms interval as a backstop for the loading page. On the first tick the counter is zero, so the callback increments it and returns true. On the second tick, about twenty seconds in, the counter is above zero, so the callback hides the loading page through `Utility.HideLoadingPage` and returns false, which stops the timer. The local is named `secondcounter`, which reads as "seconds elapsed" even though the comment above it describes ticks. Someone tuning the delay could easily treat the value as seconds.

I'll rename it to `timerTicks` at its declaration, its check and its increment. Converting it to real seconds would mean changing the logic, and that isn't the goal here. The interval, the `> 0` check, the return values and the call to `RefreshParentPage` all stay as they are. The same cleanup of unclear local names is happening in the search pages and view models. No test is needed beyond confirming the page still hides the loading page on the second tick.